Events reported by recording servers are handed to `storeEvent`, but nothing gets written: the method body is empty. Every event is silently dropped, so nothing is kept in the EVENTS table for later lookup. Each call should store exactly one row holding all the event's details.

Right now `storeEvent` takes the server GUID, server and camera names, item type, text, status, priority, tick and link, and then does nothing with them. The fix is to insert one EVENTS row per call through `ExecuteCommand`. Every value goes in as a `SqlParameter` rather than being concatenated into the SQL string, because event text and names come from remote servers and can contain quotes. The item type is stored through `ToClassification()`, and the GUID is stored as its string form. The row number is left to the table's identity column. `lastupdate` is set to the storing time as UTC ticks, which is probably how the ALARMS table fills it; that is worth a check. Null strings become empty strings, which probably suits non-nullable columns.

There are a few things still to check. The EVENTS schema needs to actually have these column names and compatible types, with `datetick` and `lastupdate` as bigint. A test should call `storeEvent` once and confirm that exactly one row appears with every field matching. That includes the classification mapping and how null arguments are handled. A second test should pass text containing quotes and confirm it is stored verbatim.